The multirow grid on this form misbehaves after repeated rebinding and editing. Layout resumes at three places act on the form instead of on the grid that was suspended. So the grid's suspended layout is probably never properly released and the scroll position and current cell are not applied. Each time an editor is shown, another focus-lost handler for remembering the IME state stacks up. When zooming from the 75–99% range back to 100%, the grid zoom is applied before the stored zoom percent is updated. Grid layout, IME memory and zoom should all behave consistently across repeated use.

Three places in this form pair layout suspension with `this.ResumeLayout()`. Two are in the rebind/refresh path: one after restoring `FirstDisplayedCellPosition` and `CurrentCellPosition`, and one before `this.Refresh()`. The third comes after the template combos are filled from `vmTateguLandania`. The surrounding code works on `this.MultiRow` and `kFnGcMultiRow1`, so the matching suspends are probably on the grid. That should still be checked. If so, resuming the form leaves the grid's layout counter unbalanced. I'll call `ResumeLayout` on the grid object at each site, using `this.MultiRow` in the rebind path and `this.kFnGcMultiRow1` in the combo setup. This keeps the names each block already uses, and I still need to confirm the two refer to the same control.

In the editing-control-showing handler, a new lambda is attached to `e.Control.LostFocus` every time. The grid probably reuses editing controls, so the handlers accumulate. Each lambda also captures `e`, which keeps old event args alive. I'll move the logic into a named method. It casts `sender` to `Control` and stores its `ImeMode` in `this.imeMode` unless the mode is Off or Disable, and it checks for null. Before attaching, I detach the same delegate, so there is at most one subscription per control. This is simpler than tracking which controls are already wired. The rule that Off and Disable are never remembered stays unchanged.

In the zoom branch for factors from 0.75 up to but not including 1, `ZoomFactor` is set to 1.0 before `MawariZoomPersent`. Setting the zoom probably fires a handler that reads the view-model percent, which would still hold the old value at that moment. Swapping the order so the view-model is updated first fixes this. I should also look at the other branches, such as 1 to 1.25, to see whether they have the same ordering issue.

For tests, repeated rebinds should keep the first displayed cell and current cell where they were restored. After the editor has been shown several times, one focus loss should run the IME handler exactly once. Leaving a cell with IME Off must not overwrite a previously stored On state. When stepping the zoom from 0.8, anything reacting to the zoom change should already see `MawariZoomPersent` as 1.0.